PVR tests, both lower (lPVR) and upper (uPVR), currently get the same site list as Doppler and pulse tests. PVR is a cuff-based measurement, so it needs the segmental cuff sites that segmental-pressure and complete studies use. Without them, PVR studies are set up with the wrong locations and cannot be acquired properly at the cuff sites.

In the switch that picks tLocations by test type, lPVR falls through with lPulses and lDoppler to SitesLowerWave. uPVR does the same with uPulses and uDoppler to SitesUpperWave. PVR depends on a cuff at each level, so it belongs with lSegPressures/lComplete and uSegPressures/uComplete, which use SitesLowerSeg and SitesUpperSeg. I could add a separate PVR case with its own array. Moving the PVR case label into the segmental fall-through group is simpler and keeps PVR tied to the same site list as segmental pressures if that list changes later. Pulses and Doppler stay on the wave sites.

The scope code that maps a region to a port and cuff also needs to handle the named sites: brachial, ankleTibialPosterior/anklePedisDorsalis and wristRadial/wristUlnar. Otherwise those regions probably get no port or cuff. I still need to check that every entry in SitesLowerSeg and SitesUpperSeg resolves to a port and cuff there. A test should check that lPVR and uPVR return the segmental arrays, that lDoppler and uDoppler still return the wave arrays, and that each segmental site maps to a port and cuff.